In `Rune.SellRunes`, the list that collects the IDs of the runes being sold is named `sellUnitids`, as if it held unit IDs. That misleads anyone reading or changing the rune-sell request or its usage log. The name should describe rune IDs, with no change in behavior. This is part of a wider cleanup of misleading local names.

Today `SellRunes` fills `sellUnitids` with `sellRunes[i].id`. It sends that list as the "hasRuneId" array in the sell request. In the success callback it joins the same list with commas into a `StringBuilder` for the `Rune_Sell` log. So the list only ever holds rune IDs, and "Unit" in the name is wrong. It is probably left over from copying unit-selling code. That invites mistakes, such as someone thinking unit IDs belong there.

The fix is a pure local rename to `sellRuneIds`. I need to update the declaration, the `Add` in the loop, the `ToArray()` for "hasRuneId", and the count and index uses inside the callback lambda. The callback captures the variable, so missing that spot would not compile. The request key "hasRuneId", the log type and the loop bounds stay exactly as they are. Other files get the same treatment, renaming vague loop and local names. No new test is really needed: a successful build and the unchanged request payload and log string are enough.